Start-of-migration notification emails are not being delivered. Events stamped with the EvenBeforeMigrationId notification ID find no template, so each one gets logged as a mail failure. The worker should treat that ID the same as the start event and send the project's start-event notification. It should also publish to the mail notification bus under the name the rest of the system uses.

GetNotificationItem switches on the notification template ID and returns project.ProjectSettings.NotificationSettings.OnStartEvent only for NotificationTemplateId.StartEvent. Every other ID returns null, and when the consumer dereferences that null it falls into its catch, so each notification is recorded as MailFailure. The handler probably stamps start notifications with EvenBeforeMigrationId, not StartEvent, so real start events never reach a template. I'll add EvenBeforeMigrationId as a case that falls through to the StartEvent branch. I'm not renaming the ID the handler emits, because that would touch other producers. I'll also update the comment so it names both IDs. The constructor fetches the bus with EventBus.GetInstance("MailNotification"). The other side probably registers it as lowercase "mailnotification", and I need to confirm that matches before I switch the name.

IDs other than these two still return null and still end up as MailFailure. I'm not changing that here. A test should feed an event carrying EvenBeforeMigrationId and assert that the OnStartEvent settings are returned and no MailFailure is recorded. It should also check that StartEvent still maps the same way.